A program needs to read and write REAL variables of other function block instances by a symbolic name string, such as 'src.XOUT', during a run. This does not work today. The result must report failure when a name cannot be resolved.

The runtime test harness can already instantiate library blocks under instance names, such as src:INTEGRAL, and feed them parameters. There is no way for one instance to reach another instance's variable through a name held in a string, so RD_REAL_BY_SYM and WR_REAL_BY_SYM either do not exist or have nothing to resolve against. I want a symbol lookup that maps 'instance.variable' to the live storage of that instance. That way a read sees the current value and a write changes the target before its next evaluation. I prefer this over copying values between blocks, because copying would lag and could not handle writes.

Edge cases are an unknown symbol like 'src.XIN2' and ordering within a cycle. The test should pin several things. First, rd sees 0.2 in cycle 1. Second, a successful write returns 0 and the failed write returns 1. Third, the write of 5 to src.XIN takes effect by cycle 2, giving 0.7, which shows the write reached the integrator. The harness probably needs to give each block access to a shared symbol table.